The corner sizer handles are built with a hard-coded 5 in each SubSize method, once for width and once for height. The same literal is repeated across several shape classes. Changing the handle size, or checking whether the classes agree on it, means hunting down every occurrence. The handle dimensions should come from one named definition on the sizer so that every shape stays consistent.

SubSize currently places four sizer rectangles at the shape's corners. Each one starts at Location minus 2, plus Size.Width or Size.Height where needed, and uses a literal 5 for both width and height. Another shape class repeats the same four lines using its own width and height. The only thing that ties the 5 to the offset of 2 is a comment saying a 5x5 square offset by 2 centres on the corner pixel. I plan to replace the size literal with a constant on Sizer, SIZER_SIZE, and use it for both dimensions. It belongs on the sizer because that is the thing being sized, and every shape class can reach it without needing its own copy.

I'm deliberately leaving the -2 offset alone for now. It is half the size rounded down, so deriving it would be the natural next step. Doing that here would change two concerns at once, though. It would also need the constant to stay odd for the centring to hold. Sizer needs the new field, which should probably be a const equal to 5 so behaviour is unchanged, and every other SubSize that uses the literal needs the same edit. A test should check that for a shape at a known location and size, including a negative size, each sizer's ClientRect is still 5 wide and 5 high at the same corners as today.